Three bugs in the heatmap manager give wrong results. When writing the PS API CSV file fails, the failure is reported as success, so callers continue as if the data were saved. Time-gap filling never runs when the display time list has exactly one entry. A negative UTC offset is read with the wrong sign. Failures should reach the caller, single-entry lists should get their gaps filled, and negative offsets should stay negative.

In the data-fetch switch, three places call SetPsApiToCsvFileReg and check whether ret differs from PsaipResultCode.Ok. Each then returns PsaipResultCode.Ok anyway, so the early exit hides the error. The fix is to return ret so the caller sees the actual code. The check and the early exit stay as they are. Whatever calls this method will now get non-Ok codes it never saw before, so I still need to look at how those callers handle them.

In the deficit_Time loop, the inner loop runs while j < display_time_list.Count - 1. With a single entry that bound is 0, so the body never runs, and its own display_time_list.Count == 1 branch can never be reached. I would rather widen the loop condition to also allow j == 0 when the count is 1 than restructure the body. That keeps the existing branch as the single place that handles this case. An empty list still skips the loop.

For the timezone, the negative branch already negates both the hours and the minutes it parses from data[5]. Negating their sum again flips the offset back to positive. Dropping the outer negation fixes this.

Tests should cover:
- a CSV write failure, checking that the call returns that failure code;
- a one-entry display list with a gap, checking the gap gets filled;
- a negative offset string, checking the stored TimeZone is negative minutes.